The FCE levels dialog has two annoying behaviours. When I close with unsaved changes and answer "No" to the save question, the same question pops up a second time. And whenever I type in the level name field, the list box loses its highlighted entry. Answering "No" should just close the dialog, and the edited level should stay selected while I type.

In the "No" branch of the close handler, `viewModel.Dirty` is still true. So `this.Close()` raises Closing, which sees unsaved changes and asks again; the existing comment already admits this. I'll clear `Dirty` before setting `DialogResult` and closing. The user has explicitly chosen to discard, so there is nothing left to guard. The "Yes" and cancel branches stay as they are.

The selection problem comes from the TextChanged handler. It rebuilds `viewModel.FceLevels` as a new ObservableCollection so the list shows the edited `LevelsName`, and it does this even during a programmatic fill. Replacing the bound collection drops the ListBox selection. I could refresh the list in another way, but the rebuild is the intended refresh mechanism. So instead I'll capture `SelectedItem` before the rebuild and assign it again after. Putting the same item back probably raises SelectionChanged again. That would refill Text, fire TextChanged, rebuild, and could loop or reset the caret. So the selection handler should return early when the added item is reference-equal to `_currentLevels`. A test should check that typing keeps the same item selected, that the text and caret are not reset while typing, and that answering "No" closes the dialog with only one prompt.